The hit calculator strategies (Shot, Indirect, Attack, Charge and the rest) still implement the calculator interface from the old Logic.Function namespace and import whole table namespaces they barely use. The result is ambiguous type names and leftover coupling to the old location. Each calculator should implement the interface from its own calculator area and depend only on the table types it actually uses, with behaviour unchanged.

Shot, like its sibling calculators, declares itself as implementing Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater, spelled out in full. It also imports the whole Result.BinaryFlyweight and BinaryCalculate namespaces, plus NSubFlyweight.Command.BinaryFlyweight and NEffect.Effect. From the first two it probably needs only Command and TShot. The last two look unused. Logic.NTable.NSubFlyweight stays imported and probably exposes something called Command, so a bare Command could resolve the wrong way. That is likely why the old fully qualified base names were needed. I want the calculators to bind to the ICalculater that resolves from their own namespace, NGameProcess.NField.NFunction.NStrategy.NSkillPreProcess.NHit.NCalculater. I still need to confirm that interface is declared or reachable there with the same members.

Instead of qualifying every use, I alias only the types each file needs. Shot gets Command and TShot, Indirect gets Command and TIndirect. I keep the other imports, since dropping NSubFlyweight or NFeature could break other references. Shot, Indirect, SkipActivator, None, HitStayAir, Charge, Attack and AttackAndHeal all get the same treatment, and I still need to check the unlisted calculators and the strategy registration. I expect no change in behaviour. The test is that the project compiles with no ambiguity errors and that every calculator still resolves through the flyweight strategy lookup and handles a sample command as before.